The test BindingAndBagSurviveSavingAndLoadingThePlayer prepares its own game folder and passes an explicit "-savedir" pointing at a sibling "saves" folder. That duplicates setup the harness should own. It should use the standard test start and still find the saves next to the game folder.

Right now the test calls HostRun.NewGameFolder itself and builds saves as Path.Combine(game, "..", "saves"). It then launches with HostRun.StartIn, passing "-savedir" and that path. Other tests probably use plain HostRun.Start. This one hand-rolls the folder and save-directory arguments, so it can drift from how the harness normally sets up a run. The save location should come from the harness. It is probably already the sibling "saves" folder, though I still need to check that HostRun.Start does this.

I will switch to HostRun.Start with the same script, from Bound through "/key 1". Afterwards I read run.GameFolder and derive saves from it, so any later checks on the saves folder keep the same relative layout. The assertions on the output after the last "Entered world", for the runebar line and the cast count, stay as they are. They pin down that the binding and bag still survive the logout and play cycle under the default setup.